Several bank file routines in BancosTelmerix misbehave when an instance is reused or when input varies.

Building a CadNIS registration file twice on the same object inflates the company count in the trailer. A second remittance built on the same object continues the previous sequence numbers. Batch headers are dropped when only the lot or only the segment differs from the single-lot values. The credit date read from the 240-position return file takes four year characters where the layout has two. In the return parser, once one P record is rejected, every later Q is treated as rejected.

Each build and each record should be handled on its own.

Several of these problems come from state that lives on the instance and is not reset. Montar_Arquivo_CadNIS already resets _Arquivo, _SeqCampo and _SeqGeral at the start, but not _ContaEmpresas. The field's own comment says a second call keeps adding to it. The remittance builder that sets _odsRemessaCobranca and a new _oRemessaCobranca does not reset _SequencialCobranca. So I reset both counters next to the existing initialisations. A caller could create a new instance instead, but that only hides the problem. The other counters are already reset in the same place, so these two belong there too. I also rewrite the _ContaEmpresas comment so it describes the new behaviour.

The header-lot check uses `v_loteunico != v4 && v_segloteunico != v5`. That only adds a row when both the lot and the segment differ. A new segment inside the same lot, or the same segment in a new lot, is skipped. The intent is "a different combination", which is an OR. The edge case is a row identical to the single-lot pair. With OR it is still not added, and that is correct.

For the credit date, the existing comment admits the mismatch. This reader takes Substring(297, 4), while the 400 reader takes two characters with a "20" prefix. Reading four characters pulls in whatever follows the year. I switch to two characters with the "20" prefix so both readers agree. This assumes years are in the 2000s, which the 400 reader already assumes. A line shorter than 299 characters would still throw, the same as today.

In the return parser, bStatusLayout is set to false when a P record has "0000" at 208. It is never set back to true, so one rejection poisons every later Q. Setting it to true in the accepted branch makes the flag follow the most recent P. I update the comment to match.

Tests should cover these cases:
- Calling Montar_Arquivo_CadNIS twice and checking the trailer count is equal both times.
- Building two remittances on one instance and seeing the sequence restart.
- A header table where only the segment changes, which should now gain a row.
- A 240 return line that parses to the expected 20yy date.
- A return file with rejected P, accepted P, and their Q records, where only the first Q lands in the rejected list.